When the program starts, the first tab does not reliably show its elements' linked values. A scroll bar linked to Velocity, and toggles or checkboxes linked to Online, can start without reflecting the current state. If the display defines Tab2 but no Tab1, nothing shows at all. The first existing tab should appear at startup with its linked values already in place.

Near the end of setup, the Interface constructor calls SetActiveTab(0). That has two problems. Elements invoke their commands on the form's thread, but the form's handle may not exist yet when the first tab is activated. In that case the linked values are probably never pushed into the controls. The test helper hides this today: it touches Interface.Platform.Handle after constructing. The second problem is numbering. Tabs are numbered by the column they were added in, so index 0 can be null when only Tab2 exists. I'll force the handle in the constructor itself, just before activating a tab. Then I'll pick the first non-null entry with Array.FindIndex, clamped to 0 when no tab exists, so the no-tab case behaves as before.

Because the constructor now creates the handle, the helper's workaround can go. Prepared simply returns a new Interface. One test should cover a Velocity scroll, plus a Toggle and a CheckBox sharing the Online link. It should check that the scroll starts at 100 and both boxes start checked. It should also check that setting the scroll to 50 gives a VelocityFactor of 0.5. A second test should define only Tab2 holding a Feed label, show the form, and assert that "Feed 10" is visible.